Testing an endpoint whose authentication sends a header fails when the header is an ordinary request header such as an authorization or API-key header. The request should carry that header, while content-type style header names still belong with the body.

Today the ByHeader case calls content.Headers.Add with the configured name and value, so every authentication header goes onto the StringContent's headers. The content header collection rejects request header names, and Add validates the name. So a typical request header like Authorization probably throws instead of being sent, and header authentication is effectively limited to content and custom header names.

I want to try client.DefaultRequestHeaders.TryAddWithoutValidation first. It returns false for names that don't belong in request headers, which are the content header names, and only then fall back to content.Headers.Add. Building an HttpRequestMessage and using its Headers would be cleaner, but it would mean reshaping how the request is sent. The catch is that DefaultRequestHeaders is client-wide. I still need to check that this client is not shared across calls, or headers will leak into later requests. Tests should pin down that a request header reaches the server, that a content header name still lands on the content, and that neither throws.